The Evernote action turns every comma-separated entry in its Tags setting into a tag, so a setting like "scan,, bill," yields blank tag names alongside the real ones. Blank entries should be ignored, leaving only the meaningful tags on the created note.

The note-creation code splits Tags on commas and adds each piece, trimmed, to note.TagNames. Its comment even says that empty entries such as those from "a,,b" are still added. A doubled comma, a trailing comma or a whitespace-only piece therefore becomes a blank tag. That is almost never what the user meant, and the service may reject it or show it oddly. The fix is to skip any piece that is null or whitespace before trimming and adding it, and to update the comment to say empties are left out. I keep the outer IsNullOrWhiteSpace guard. I don't pass split options to drop empties, because that would still let whitespace-only pieces like " " through, so checking each entry is simpler.

To pin this down, the existing end-to-end test in this file should use a Tags value with doubled and trailing commas, "scan,, bill,". Its assertions, which I still need to confirm, should check that the note carries exactly "scan" and "bill" and no empty tag.